The clipper in the GDI+ rendering services drops or fails on some polylines. When a line starts inside the clip rectangle and its first segment leaves it, the starting point never reaches the output, so the drawn line begins late. Segments that go outside around the rectangle can also hit an unimplemented branch and throw, because only the right/top and right/bottom corner cases are handled. Clipped output should keep the real start point and follow the rectangle's corners correctly for every disjoint-outside combination except a true corner-to-corner crossing.

In the partially-visible branch, the start point (x1, y1) is added only inside the u1 > 0 block, and only when startPtMask == 0 and _PointIndex == 0. A start point inside the rectangle probably gives u1 == 0, so that condition and that block almost never hold together. The first vertex is then silently skipped. The fix is to move that guarded add out in front of the u1 check, keeping the same condition. An inside first point is then always emitted once, and the u1 > 0 entry-point add is left as it is. The _PointIndex == 0 guard still stops duplicates on later segments.

computeCrossCornerPoints switches on a combined mask and covers only 5 and 9 before the default throws NotImplementedException. Case 9 maps to (xright, ybottom), so I read bit 1 as right, 8 as bottom, 2 as left and 4 as top. Following that, 6 is the left/top corner and 10 the left/bottom corner, each a single point. Three-bit masks cover two corners. For 7 (left, right, top) and 11 (left, right, bottom) the order depends on whether ims has the left bit. For 13 (right, top, bottom) and 14 (left, top, bottom) it depends on whether ims has the bottom bit, so the corners come out in travel order from the start side. Mask 15 stays a throw because the route around the rectangle is ambiguous. The doc comment needs updating to say this. I would still check how callers build the combined mask, since this reading assumes it.

Tests should cover a polyline that starts inside and exits, asserting (x1, y1) is the first output point. They should also check each new mask with both directions of travel for the two-corner cases, confirm the corner order, and confirm that 15 still throws.